The tracked price and tracked discount that come back from the stored procedure have their fractional part cut off, so callers of p_hh_GetOneTrackPrice get whole numbers instead of the actual price. Both output values need to keep their decimal digits so prices and discounts are accurate.

Right now p_hh_GetOneTrackPrice builds its parameter array with @dTracePrice and @dTraceDiscount as Decimal output parameters whose precision is 10 and scale is 0. The scale of an output parameter decides how ADO.NET reads the value back, so a scale of 0 rounds or truncates any fraction the procedure sets. A discount such as 0.85 then comes back as 0 or 1. That is the defect. The precision of 10 also limits large values, even though the declared size is 18.

I'll set both parameters to precision 18 and scale 4. That matches the size of 18 already given and leaves room for four decimal places. The procedure's declared types for these outputs still need a look, because if it returns more than four decimals the extra digits are still rounded off. The input parameters stay as they are. A test should call the wrapper against a procedure that returns something like 12.3456 and 0.85, and check that both values come back exactly.